Several methods in the Hyper-V and VMM code store a value in a throwaway local variable only to return it on the next line. In MountDiskToDirectory this also leaves a stray blank line. The noise makes these methods harder to read and review. The wanted outcome is the same return values with the extra steps gone.

MountDiskToDirectory builds a PowerShell command that pipes Get-Partition for the given disk and partition into Add-PartitionAccessPath, with mntDir escaped as a single-quoted string. It runs the command through PSHelper.ExecuteCommandWithProcess using GetConnect(), stores the result in ret6, and returns it after a blank line with trailing whitespace. The local adds nothing: it is never inspected, logged or modified. So I return the call's result directly. The command string, the escaping and the return type stay exactly as they are.

I am applying the same tidy-up to the sibling methods that return "" through a named local, and to BuildCdroms' network counterpart, which assigns to an IList local first. The Initiliaze methods are different. They cast to EnumError and back to int, and that round trip is only safe to drop if the GetHostConfig methods already return int, which I still need to confirm. There is no behaviour to test beyond the existing return value staying the same.